The option group user control is probably not drawn when it is placed on a form. Its load handler is never wired to the control's Load event, and its item collection is never set up. It should draw itself on load and have a usable, empty set of items from the moment it is created.

Today the class has no explicit constructor. UserControl_Load calls DrawControl, but it has no Handles clause, so nothing calls it unless some other code attaches it. As a result the control never draws on load. m_optItems also seems to stay Nothing until something assigns it, so any code that touches the items before that would probably fail. I am adding Handles MyBase.Load instead of an AddHandler call in the constructor. That is the declarative form VB uses for its own base events, and it keeps the wiring next to the handler.

I also need a public parameterless constructor that calls MyBase.New and InitializeComponent and then creates a new CItems. The designer needs that constructor to host the control. InitializeComponent has to run there because defining New means the compiler no longer calls it for me. I still need to check that no other constructor or partial designer file already defines New, or the two would clash. I also need to check that nothing assigns m_optItems later, which would replace the collection built here. A test should confirm that the items collection is non-null straight after construction. It should also confirm that loading the control calls DrawControl exactly once.